Several handlers in the inventory form use local variable names that say nothing about what they hold, such as text, flag, str, str2, price, data, data2, e2, id and location2. The location delete handler, the unit-id change dialog, the expire-date validation, the lot and item unit price dialogs and their close handlers, the unit-cost rebuild and the item-type filter all have this problem. A reader has to trace each assignment to learn whether price means a form or a data object. Rename these locals so each name states its role, and leave behaviour exactly as it is.

The handlers in this form work as intended, but their locals carry names that hide their purpose. In the location delete branch, text holds the location id, location2 is a second DTO_Location opened on a fresh connection, and flag records whether the location was a sale location before deletion. In the price grid click handlers, price is a dialog (form_LotUnitPrice or form_ItemUnitPrice). In the matching FormClosed handlers, the same name price is a DTO object instead. That reuse is the worst case, because the same word means a window in one method and a database object in the next.

My plan is to rename only locals and change no expressions. text becomes locId and location2 becomes dtoLocation. flag takes a name that describes its condition in each method: isSaleLocation in the delete branch, isRejected in the expire-date validator, where it marks that the input was refused and must be restored, and isDrugFilterEnabled in the item-type filter handler. str and str2 become unitId and unitDesc, matching the grid column names they are read from. The dialogs become frmLotUnitPrice and frmItemUnitPrice, and the unit-id change form becomes frmChangeUnitId. The DTOs become dtoLotUnitPrice, dtoItemUnitPrice, lotUnitData and itemUnitData. The event args local e2 becomes priceChangedArgs. strA becomes selectedItemType.

One alternative would be to also restructure the code, for example wrapping the DTO open and close calls in using or try/finally, or folding the duplicated lot and item price handlers into one. I am holding back from that. A pure rename can be checked by reading, while control-flow edits would mix behaviour changes into a cleanup. I am also leaving type in the filter handler alone, since it already reads acceptably next to DTO_ItemType.

Scope needs care. The FormClosed handlers each have a parameter named e, so the args locals must not collide with it. That is why e2 existed, and priceChangedArgs avoids the clash. In the delete branch, the args local is already named e, which means that handler has no parameter named e for it to clash with, so I keep it as is and only change its constructor argument to locId. The delete branch also uses an outer variable named location, which calls SafeDeleteLocation. Renaming location2 to something other than location keeps the two distinct, and location itself must stay untouched. The frmItemUnitPrice local cannot shadow the frmItemUnitPrice_FormClosed method name, because the two are different identifiers, so references to this.frmItemUnitPrice_FormClosed still resolve. The same holds for frmLotUnitPrice and frmChangeUnitId against their handler names.

The existing comments stay valid under the new names. One notes that the sale-location check happens before deletion. Another notes that LocationIdDeleted fires even when SafeDeleteLocation returns false. Another notes that the close handlers locate the row from the selected cell. I am not touching those behaviours here. All references to each renamed local must be updated consistently, including the dialog's Height used to compute y in the item price dialog placement. Nothing outside this file should depend on method-local names.

No test should change outcome. The useful checks are that the project compiles and that the flows behave as before: deleting a sale location removes its sale-location row and raises LocationIdDeleted with the same id, an invalid expire date is still cancelled and restored, the price dialogs still open at the same computed position and refresh the grid cell when closed, and the drug-type filter enables under the same conditions.